When only the rear L-factor readings are measured, the computed L-factor average is about half what it should be: rear readings of 800 and 802 give 401 instead of 801. A rear-only average should come out at the readings' level, like front-only and front-plus-rear averages do.

At present, `sum` starts with `LFactors[0] + LFactors[1]` only when `HaveMeasuredFrontLFactors` is true. Whenever `HaveMeasuredRearLFactors` is true, `LFactors[2] + LFactors[3]` is added and the divisor `frontWheelHousingTimesOneOrTwo` is set to 4 without checking the front flag. With rear-only readings, the sum holds two values but is divided by four, so the result is halved. The existing comment even records this with the 800+802 → 401 example.

The smallest correct fix is to set the divisor from both flags. In the rear branch it becomes 4 when front readings are also present and 2 otherwise. The cast to byte is there because the variable appears to be a byte. I'll rewrite the comment so it describes the rear-only average of 801 rather than the halved result. The front-only path does not touch the rear branch, so its divisor stays whatever it is set to earlier, probably 2. I still need to check that initial value, and what happens when neither flag is set.

Tests should cover three cases. Rear-only 800/802 must give 801. All four readings must give their four-value average. Front-only must give the same result as today.